When the e-shop stations (eSklepStanowisko) are filled in, each station is looked up with the wrong key, a product-group ID, so the lookup fails or returns the wrong station. Each station should be found by its own company-logo key, so the right station gets updated.

Right now the loop over tabela_esklep.Rows fetches each station from eSklepStanowiska.Item with a filter built on TwGA_TwrGId. That is a product-group column. It probably got there by copying from code that walks product groups, and it does not identify a station. The Try around each row probably catches the failed lookup, so the station is skipped, or it updates whatever record happens to match. The rows the query returns should carry ESS_DaneFirmyLogo, so I will key the lookup on that column and build the filter string the same way as before. I won't add a new identifier or restructure the loop. The debug line that prints esklepstanowisko.Nazwa stays as it is and should now show the intended station.

One edge case is a NULL ESS_DaneFirmyLogo, which would give a broken filter. The existing Catch should still log it per row. I still need to check that the query feeding tabela_esklep actually selects ESS_DaneFirmyLogo. A test should confirm that each row opens the station whose logo key matches, and that the station's name appears in the debug log.